The engine test class checks little more than that the engine has started. The everyday jobs people rely on have no automated checks at all: switching channels, managing several graphs, video window settings, volume, pause and navigation, recording, signal state, and the native callbacks that hand channel lists and tuner state back to managed code. Any of these can break without anything failing. I want tests that drive each of these jobs through the public engine API and confirm that the reported state and events match what was asked for. That includes refusal cases and short or empty data coming back from native callbacks.

Right now the test class starts the engine and asserts that m_Engine.Started and Engine.IsStarted() are true. That proves startup and nothing else. The rest of the surface is what callers actually use: Engine.SetChannel, the graph list, CVideoWindow, AV volume, Playback, CRecord and CDeviceInfo. None of it is exercised, so a regression in marshalling or in event wiring goes unnoticed. I'm adding one focused test per job to the existing class so they share the fixture that already starts the engine.

Every channel test needs a channel with a valid ID. So I'll write a small helper, NewChannel(caption, sid), that builds a TV Channel and calls m_ID.SetFromChannel(ch, 1, 1). The example program sets its channel up the same way. From there the tests cover three things. Setting a channel has to come back through OnAfterChannelChange, and GetCurrentChannel has to agree both globally and on the graph. Setting null has to leave the graph with no current channel. AddBlankGraph has to grow GetGraphDescriptionList by one. Select must then make it current, Close must shrink the list again, and a later Select on the closed graph must fail. I re-select the first graph afterwards so later tests aren't left on a dead graph.

Several tests set static engine callbacks: OnAfterChannelChange, OnUpdateMuteAndVolume, OnRecordStatusUpdate, OnReceiveChannelList and OnUpdateTunerState. Because these are shared state, each test clears its handler in a finally block. Otherwise a failed assertion would leak a handler into the next test and produce misleading counts. For volume I assert that exactly one report arrives after AV.SetVolume2(40, true). For recording I collect the started flags and expect exactly true then false, which pins down both the order and the number of events.

For video I pick values other than the defaults so a read-back can't pass by accident: zoom 130, r_16x10, SuperZoom and TopBottom_HalfHeight. I also use a negative parallax, -7, which checks that the sign survives the round trip through the static SetParallax/GetParallax pair. For playback I don't assume the starting pause state. I record IsPaused first, then check that one Pause flips it and a second Pause restores it, and that NavToBegin and NavToEnd return true.

Recording writes a 321-byte temp file first. The status then has to report that file name and a size of 321, which tells me the size is taken from the file and not made up. IsAnyRecording has to be true during the recording and false after Stop. The refusal case calls StartRecord on CGraph.GetInvalid(). It expects null and a non-empty Engine.GetLastErrorText(), so the caller gets the engine's explanation rather than just a silent null. Signal state on the tuned graph should be locked at 100 percent. For the device attributes I expect IsStarted to be true and IsNetwork to be false.

The callback tests call Module1.HandleReceiveChannelList and HandleUpdateTunerState directly from an unsafe test. A null list with count 0 must still deliver an empty list instead of null. For the tuner state I build an 80-byte zeroed buffer whose first int is the record size. With 40 the handler should drop the record as too short, and with 80 it should report it once. That fixes the rule that a short record is ignored, not read past its end. The test project probably needs unsafe code allowed, which I still need to check.